The out-of-range rejection tests for CheckState include a one-dimensional state whose Generation is Grid.Count - 2. That value is probably within range, so the case is wrong and makes the suite misleading or failing. The rejection tests should cover only genuinely invalid settings.

The rejection theory works from a dictionary of named broken states built with TwoD or OneD helpers, plus a matching set of InlineData names that CheckState_RejectsSettingsOutOfRange runs. For one-dimensional automata there are two Generation cases: Generation = Grid.Count, which is past the end, and Generation = Grid.Count - 2. The second one sits below the upper bound, so if CheckState checks Generation against the grid size, it should accept it. I could tighten CheckState so it rejects the value too, but I see no rule that would make a generation two rows from the end invalid, so the test is what needs fixing, not the validator.

I'll remove the case in both places. The dictionary entry and its InlineData have to go together, or the theory would look up a name that no longer exists. The Grid.Count case stays as the upper-bound check, and the two-dimensional Generation -1 stays as the lower one. I should still check whether an acceptance test covers in-range 1D generations. If none does, Grid.Count - 2 would be a sensible value to add there as an accepted state.